The CRC_XModem routine in Evrivik.Protocols works, but its locals are named `num` and `num2`, which tells a reader nothing about what each one holds. I want the method to be easy to read and check against the XModem CRC definition, with no change in behavior.

CRC_XModem keeps a 16-bit running checksum in `num`. For each input byte it XORs that byte, shifted left by 8, into `num`. It then runs an eight-step loop counted down by `num2`. Each step shifts `num` left, and if the top bit (0x8000) was set it also XORs in the polynomial 0x1021. The logic is correct, but the names hide it. I'll rename `num` to `crc` and `num2` to `bitCount` so the method reads like the algorithm.

This is only a rename. The casts, the do/while structure, the `--count >= 0` outer loop and the `index` walk starting at `offset` all stay exactly as they are. Because the output must not change, a test should compare known inputs against their expected XModem CRCs and cover a non-zero offset. Other methods in this file may use similar opaque names and probably deserve a look.